In HexWaterAnimation's Update, the SprintAbility and Powerballing checks compare against a local named isHittingWall that is always true. The name suggests wall collision, which misleads readers. The checks should say plainly that they test the flag for true, with no behaviour change.

Update declares isHittingWall as a constant true and then uses it only in two places, SprintAbility == isHittingWall and Powerballing == isHittingWall. Both therefore just ask whether the flag is true. The name suggests some wall-contact state, so a reader could assume these branches depend on collision. The comment above the declaration already has to explain that it reduces to a plain truth test, which shows the name is doing harm. The sibling HexAnimation script has the same pattern under the name isTrue, and I'm cleaning that up alongside this.

I could rename the local to isTrue, but that keeps an extra indirection for nothing. So I'm comparing each flag directly with true and deleting the local along with its comment. The two branch comments already say "Runs only when SprintAbility is true" and "Runs only while Powerballing is true", so they stay accurate. Behaviour is identical. No test should see a difference, apart from confirming that sprint and powerball animation speeds are unchanged for the same inputs.